The main form's partial class still declares a set of private delegate types for cross-thread UI updates, such as updating the offset, duty cycle, cursors and digital display. These are unused leftovers that clutter the class. They should be dropped without changing behaviour.

This part of the partial class ends with a "Private Delegates" region with seven delegate types: UpdateMainFormDelegate, UpdateOffsetDelegate, UpdateDutyCycleDelegate, CursorVisibleDelegate, UpdateDigitalDisplayDelegateVisible, UpdateCursorDelegate and ActiveSettingsUpdateDelegate. They probably served old Invoke-based marshalling. The setup menu control now talks to the main window through EventHandler events such as UpgradeMainFormEvent, and it sends commands through MainForm.cmdParam, so these typed delegates appear to be dead. I plan to delete the whole region rather than keep the types "just in case," because private delegates serve no caller outside the class.

The risk is that some other part of this partial class, or a designer file, still builds one of these delegates for Invoke or BeginInvoke. I still need to search the project for each name before deleting. Any remaining call should move to a lambda or to MethodInvoker or Action. The check here is that the project builds cleanly and that cross-thread updates to the offset, duty cycle and cursors still reach the UI without cross-thread exceptions.